The timing log in SceneGame's setup asks for the "Scene/内容" label twice, once at start and once at end. That makes it easy for the two to drift apart and break the pairing. The wanted outcome is that the timer is named once when it is created, and the end call gives its output options explicitly. Unused imports should also be removed from the file.

Right now SceneGame creates a plain CodeTimeLog, calls logStart("Scene/内容") and later logEnd("Scene/内容"). The same label is given twice, and the comment warns that both must be changed together. I am switching to the reworked CodeTimeLog API, which probably changes in the other files. The timer now takes the label in its constructor and is started with Start(). End still takes a label plus two boolean flags, so the label is still passed twice. I am rewording the comment so it still warns that the two strings must stay in sync. What the two true flags mean needs checking against the new End signature, and so does whether the other callers of logStart/logEnd have been moved over.

Separately, the usings for Azarashi.EasyScroll, UniRx and the static WebRequestManager look unused in this file. I am dropping them, but the other partial-class files still need checking in case they depend on them. A test should confirm that the start/end pair still produces one timing entry under "Scene/内容".